When the live charts form links to a meter, the test only confirms the contracted power label (50 kW from devices.tsv). It never checks that the meter's other parameters, such as the safety margin and the "load 1 on" time, reach the in-memory device data. If they are lost or misparsed, limit and load alarms would work from wrong values without anyone noticing.

Today the live-charts test links a meter and checks the active and reactive power labels, the maximum power label taken from PCONTRATADA, and the per-phase power worked out from the last reading. Nothing checks that the clsDatosParaGCE entry in cllDispositivos for that device holds the rest of the parameters that come with the meter. A bug that fills in only PCONTRATADA and leaves MargenSeguridad or Carga1ON at their defaults would pass. That gap probably sits on the loading side of the device parameters, and it still needs a look there.

I want the test to read the device's entry straight from cllDispositivos(sDev) and assert two fields in one comparison: MargenSeguridad as "12" and Carga1ON formatted as "HH:mm" giving "09:30". Comparing strings in one array keeps the failure message readable and skips any date-part noise on Carga1ON. The expected values have to match the fixture data. If the loading code drops these fields, it needs fixing so that both are parsed.